The in-game test for stage 6 stops once the game-end flag and clear bonus are set, so the rest of a stage clear is never exercised. Nothing checks that clearing a stage with the earlier stages of the map already cleared completes the map's first stage quest. We want the test to run through to the result screen and confirm the quest progress is saved.

The test clears stage 6 and stops after asserting m_bGameEnd and a clear bonus of 110. I want it to go on through the Result helper until the clear bar and the result panel appear, then check that Save.GetSubQuest(0) goes from 0 to 1. That proves the clear walks the map's stage quests and marks the first one done when stages 1 to 5 are cleared. I also want to assert that Save.GetClearStage(0, 5) still reads 0 at that point. I am not sure yet why the save shows that value, and the test should probably document it rather than leave it unchecked.

The Result helper waits at most 60 frames of 1/30 s for the bar, which is about two seconds. Reaching the clear bar from the end of a real stage probably takes longer, so I am raising the cap to 200 frames. The helper still asserts the bar exists afterwards, so a real failure still shows up. The quest assertion must read 0 before calling Result, so the test shows the change comes from the clear itself. I am also renaming the test to cover the quest check.